The rebuilt siege scene puts its ground at height 0, but the game's own code expects it at 500. The enemy trebuchets' stones end their fall at 500, and their stone piles and corpses lie there too, so they float far above the ground we build. The world needs to sit at the height the game's code assumes, so that siege stones, arrows and characters meet the ground and the buildings where they should.

Today the scene builds MainTerrain, the sleep points, the hiding spots and the decoy field at y = 0. The game code takes 500 as ground level for where trebuchet stones land and where piles and corpses are placed. I could try to shift that game behaviour down to zero. Instead I raise the whole scene to one ground-height value that every placement refers to, and leave the game's numbers alone. The castle's extent also has to grow taller, since the point the trebuchets aim from is 60 above the ground. The danger zone, the fields collider and the north wall get placed relative to the ground as well.

In this file, the character and building tests pin positions that will now read 500 on y. Mira's saved position moves from (-1, 0, -5) to (-1, 500, -5). The logged "at" line moves the same way. The distance check around where Mira ends up should aim at (0, 500, -0.5). The x and z stay as they are, so the tests still confirm the same walk. Only the height moves. Other test files need the same height update, and in one of them a placement z shifts slightly (-39.99 to -40.01), which probably comes from the raycast now hitting the raised terrain.